The trend chart component misbehaves in several related ways. When a trend request returns no data, the component keeps going and fails. Requesting the same multi-security trend again throws on a duplicate cache key, and a bad reply gets cached so it can never be re-fetched. Computing scaled overlay points on an empty data set crashes. Widening the Y axis is asymmetric: it measures the move against the low or high point rather than against the base. Removing the component leaves its command handler and push job running. Each of these should be handled properly so the chart is stable and the axis range is correct.

Right now, after the trend request callback runs, the code goes straight to copying realtime fields such as prev_close and security_name from preTrendReplyData into trendReplyData. It never checks whether trendReplyData was filled in at all. If no reply arrived, that dereference fails. An early return of false there tells the caller the load did not succeed, which is the signal it already uses.

In the multi-security loop, `_multipleTrendReplyDataCache.Add(item, trendDataItem)` throws when the same item is processed twice. Even on the first pass it stores replies whose tempResult.IsBad is true, so a failed fetch is cached permanently. I plan to assign by indexer, so a repeat simply overwrites the entry, and to cache only replies that are not bad. The item still goes into _multipleTrendReplyData as before. For the scaled-point helper, `dataSet.Points.LastOrDefault().DateTime` dereferences null when Points is empty. Using a null-conditional with a fallback to DateTime.MinValue means no scale point is added and an empty set comes back. The comment needs to say that, instead of warning that callers must pass a non-empty set. I prefer this to guarding every caller, because the helper is the one place that knows it needs a last point.

The Y-range widening divides the drop by low and the rise by high. With base 100 and low 90 that gives about 11.1%, so the range does not land on the low. Dividing both by baseLineValue gives 10%, so base ± proportion reaches exactly 90 to 110, which is what the comment's example intends. The comments need updating to match. A zero base would now divide by zero. Before, a zero low had the same problem, so it is probably worth checking what the GetGridBaseLineValue path can produce.

RemoveComponent is currently empty. It should unsubscribe Command_binding_Executed from ShowUnderlyingStockLineCommand's command_binding.Executed and stop _pushJob, using null-conditional access in case the push job was never started. That way a removed chart stops reacting to commands and receiving pushes. Tests should cover several cases. A null trend reply should return false. Loading the same multi item twice should not throw. A bad reply should not be cached. An empty data set should yield an empty result. Base 100 with low 90 should produce a range of 90 to 110. After RemoveComponent, executing the command should not reach the component.